Statement screens and the reflection helpers that walk model objects only behave correctly on the Microsoft .NET Framework. On other runtimes, such as Mono on Linux, strings, numbers and dates in the models are not recognised as plain values. The helpers then try to descend into them instead of treating them as leaves, so nested bindings like "Aktywa.Aktywa_A.KwotaA" do not show or write back amounts. The same code should classify properties identically on every runtime, so the screens can be exercised in headless tests on Linux.

Every property walk in ReflectionUtils decides whether a property is a leaf or a nested object by comparing the property type's Module.ScopeName with the literal "CommonLanguageRuntimeLibrary". That string is the scope name of mscorlib on the .NET Framework only. Other runtimes report a different name for their core library module, so on them every property fails the test. Strings, decimals and dates get treated as objects to descend into. Building a fresh model, walking the properties and binding nested member paths all depend on this check, so they break together.

Hardcoding a second runtime's name, or keeping a list of known names, would be fragile. The real question is simply whether the type lives in the same module as System.Object. Comparing against typeof(object).Module.ScopeName asks exactly that and needs no knowledge of runtime names. On the .NET Framework it evaluates to the same string as before, so behaviour there is unchanged. I apply it in all four places that make the check, including the one that also treats a property typed as Object as nested. That extra Name == "Object" clause stays as it is. Types from other framework assemblies, outside the core module, were already counted as nested before and still are; this change does not alter that. I also correct the class summary, which names the old literal.

A test should open a real statement screen under Mono's WinForms, using xvfb for a display. It should build a model through ReflectionUtils.CreateNew, set a nested decimal and load the data. It then checks that the editor bound to the nested path shows that value, and that writing a new value through the binding updates the model. Mono's WinForms and its text measuring are not thread-safe, so test parallelisation has to be turned off for the assembly.